Several test classes each build their own "Main Camera" object with slightly different code. The copies differ in subtle ways: some set the position, some don't. I want one consistent way for tests to create the main camera with the scripts they need. That keeps the scene setup uniform and less error-prone.

In FinishScreenTests, a private Camera() helper creates a GameObject named "Main Camera" tagged "MainCamera" and places it at (0, 0, -10). It then adds Camera, effects and Shake through a loop over types. ScreenEffectsTests has a near-identical Camera(params Type[]) helper. MenuTests builds its own camera with no position set, and SongSelectTests goes through Node and an explicit SetActive. Each copy can drift on its own, and they already disagree about the position. Rather than keep per-class variants, I'll put one protected static MainCamera(params Type[] scripts) on the shared EngineTest base. It always adds Camera first, then the requested scripts in order, and sets the -10 z position.

In this file the helper goes away, and the test calls MainCamera(typeof(effects), typeof(Shake)). That keeps the same component order as before, so behaviour here should be unchanged. For MenuTests, the position becomes set where it was not before, and its helper returned the effects component rather than the GameObject. Both points probably deserve a quick check against what those tests assert. For SongSelectTests, whatever Node does beyond adding components may also be worth a look. The existing tests themselves pin this down: they should still pass with the shared helper.